The per-statement row-backup limit of 100,000 rows is hard-coded separately in several user-facing texts: the restore script header, the menu tooltip, and the backup window. If the real limit ever changes, these messages will quietly give users the wrong number. They should always show the limit that is actually enforced.

When a backup is incomplete, the restore-script header in this file writes "-- !!! KOPIA NIEPEŁNA: osiągnięto limit" followed by a literal 100000 formatted with "N0". The menu tooltip in SqlensView and the two texts in BackupWindow (the usage tooltip and the partial-copy warning bar) each repeat the same literal. None of these texts is tied to the value that actually caps a backup, so the number can drift from the real limit. I will point all four places at BackupStore.MaxRowsPerBackup. That keeps the limit in one spot, next to the code that stops saving rows, instead of adding another constant at the UI level.

That constant probably has to be introduced, or made public, in BackupStore, and whatever code there currently compares against 100000 should use it too. I still need to check that. Formatting stays "N0" with the invariant culture here, so the output text does not change. A test could generate the script for a backup with Complete set to false and check that the header contains BackupStore.MaxRowsPerBackup formatted the same way.